Registration currently proceeds even when the user has not ticked the service-agreement checkbox. Account creation should be refused until the agreement is accepted, with a prompt telling the user to read and agree to the 云记 service agreement, so no one registers without consenting.

Right now bNext_Click validates in order: the name, the SMS code (unless skipping is checked), a non-empty password, and a matching confirmation in DbGodPwd2. If all of these pass, it goes straight to the else branch that registers the account. cbOk is never looked at, so an unticked agreement does not stop registration. The fix is one more else-if in the same chain, placed after the password match and before the else branch. It focuses cbOk and calls NotifyBoxShow with "请阅读并同意《云记服务使用协议》！". That keeps the existing "only the first failure is reported" behaviour, and I'll update the summary comment to mention the new step. I'm not disabling the Next button while the box is unticked, because that would give the user no message explaining why.

The other registration form has the same chain and needs the same check, with its own 墨云 wording. A test should fill every field correctly, untick cbOk, and click Next. It should then assert that DialogResult is not OK and that no aop_god row exists for that phone number.